The address update method in the V2 repository stores the affected-row count from ExecuteUpdateAsync in a variable named new_qy. The name is cryptic and suggests a query rather than a count. It should be renamed to say what it holds so readers understand the boolean result. Behaviour must not change.

Right now the update filters LineLiffAddress by LineUserId and AddressId and runs ExecuteUpdateAsync with a chain of SetProperty calls. The integer it returns is stored in new_qy, and the method returns new_qy > 0. That integer is the number of rows the database updated. The name reads like a leftover query object, which makes the comparison look odd. A reader has to rely on the comment about a zero count to see what the check means. Renaming it to updatedRows makes the return line explain itself. This fits the other naming cleanups going on across the repositories.

I keep this as a pure rename. The filter, the setters and the > 0 check all stay as they are, so a call that matches no row still returns false. The variable is local, so nothing outside the method needs changing. Existing tests should still show true when the user and address match and false when they don't.